Today the boot registration only sets up splash, loadingMenu and mainMenu. Every test that reaches a menu or level scene has to register those scenes itself and supply its own confirm and settings dialogs. Booting the game should make every scene it loads available: the menus, the cutscenes, the paywall and each level listed in the level manager config. The main menu should also get a fully built villa upgrades object, so any test can start from boot.

BootScenes.Register only maps splash, loadingMenu and mainMenu. MenuScenes.Register takes a list of level ids, re-registers loadingMenu, and puts a bare marker object in place of mainMenu and of each level. Tests call it, or LevelScene.Start with a WithSettings hook, to put the settings and confirm dialogs together one by one. In MainMenuScene, villaUpgrades is just an object carrying VillaMenu. I want one place that names every scene. So Register will call MenuScenes.Register(), which now holds levelMenu, villaMenu, trophyMenu, cutsceneMenu and paywall, and then LevelScene.Register for each id from LevelScene.Ids(), which reads the level rows. The main menu will build its villa object through MenuScenes.VillaUpgrades with VillaIds, not a bare object.

Ordering matters here. MenuScenes.Register no longer touches loadingMenu or mainMenu, so BootScenes keeps ownership of those and the markers stop overwriting the real scenes. The dialogs, such as the confirm prefab that LevelMenu now gets through ConfirmMenuPrefab, should live with BootScenes so menus and levels share them, and the header comment has to say so. The test helpers in PauseTests and others move to the shared GameTest helpers (StartLevel, BeginLevel, Label). A test should check that after boot each level id and menu scene is present in Host.Scenes and can be loaded.